The storage report no longer lines up with the shared enums and data-set lookup that the other report projects now use. It compares against an old result value and an old enum alias, and passes the lookup variable by reference. Because of that, a flow whose data set is not found can be credited with the data set of an earlier flow. The report should build against the common definitions, and every flow should only use its own data set.

Right now the storage report gets the user's data sets and returns early only when the result is ResultadoBDOnline.Incorrecto_Autorizar, through a GEnums alias that points at Globales.CGenEnums. The sibling reports check different failure values (ErrorConexion, Ko, MAL, NoLogin). I'm moving all of them to the single ResultadoBDOnline.Error, so any failure leaves the storage table empty. I'm also dropping the alias and the unused InformeSuelo.Plantillas import. GEnums then has to resolve on its own, probably as a namespace, and I still need to confirm that it does. Inside the loops, f is declared outside and handed to TryCogerValor by ref. The existing comment already warns that a failed lookup can leave the previous flow's data set in f, and el_almacen then picks it up.

One option is to reset f to default before each call. I'd rather switch the call to out f. That matches the lookup signature the other reports now use, and it makes the method assign f on every path, so the stale-value comment can go. I still need to check whether a miss yields null and whether the later code copes with a null el_almacen. A test should cover a flow with an unknown IdDataset that comes after a flow with a known one, and confirm that the earlier data set is not reused. It should also check that an Error result leaves the table empty.